Multi-finger magnetic pushes misbehave. While one finger is still ramping up force on the magnet, a new touch changes the direction that ramp pushes in, so the object veers toward whichever finger touched last. Lifting a finger also seems to leave the ramp lingering instead of ending it. Touches from more fingers than the magnet supports can also run past its per-finger tracking. Each finger's push should follow that finger's own touch point and stop cleanly on release, and extra fingers beyond the supported count should be ignored.

In OnTouchDown the push vector goes into a single shared `direction` field. When the touch is within RespondRadiusSqr and the finger is not yet at full force, a DOTween tweener is started for that finger. Its update callback reads `direction.normalized` each frame, so it picks up whatever value the shared field holds at that moment. A second finger touching down overwrites the field, and the first finger's ramp starts pushing the wrong way. On release, the finger's tweener is only paused, so it stays alive even though that finger's push is over. Nothing checks `gesture.fingerIndex` against `fingerSupportNum` before indexing `fingerGroupS`, so an extra finger can go past the per-finger tracking.

To fix it, I'll give FingerGroup its own `direction` and store it when a touch is accepted. The tween callback will then read `fingerGroupS[gesture.fingerIndex].direction`. A local copy captured by the lambda would also work, but keeping it in the group puts all per-finger state in one place. On release I'll Kill the tweener rather than Pause it, because a paused tween is never resumed. I'll add an early return for fingerIndex greater than fingerSupportNum - 1. The other magnet class has the same structure, with the push direction reversed, so it needs the same three fixes.

A test should hold one finger mid-ramp, touch down a second finger elsewhere, and check that the first finger's force direction does not change. It should also check that release ends the tween, and that a finger index at or beyond fingerSupportNum has no effect.